Rect only lets callers read its LeftTop and RightBottom corners, so moving a corner means setting Left/Top or Right/Bottom one by one. It also shrinks only by another Rect's per-side padding. Callers that inset a rectangle evenly by a size, or by a width and height, have to build a padding Rect every time. Rect should support both directly.

Today LeftTop and RightBottom are getter-only and return new Vector2 values built from Left/Top and Right/Bottom. Deflate takes a padding Rect and insets each side by that padding's own value. That fits uneven padding, but the common case is a symmetric inset by a Vector2 or by two floats. Making callers wrap those numbers in a Rect would be clumsy, and it invites mixing up the side order. So I'm adding setters that assign the two edges of each corner. I'm also adding two Deflate overloads. The float pair form adds width to Left, subtracts it from Right, and does the same with height on Top and Bottom. The Vector2 form forwards to the float form. I'm not adding a RightTop setter for now.

There are some edge cases. A negative width or height inflates the rect. A large inset can push Left past Right, and Deflate does not clamp that. Vector2 now converts implicitly from Size and Point. That probably makes Deflate(size) usable with Size directly, and I should check the other overloads still resolve without ambiguity. Tests should pin down each setter and each overload, including that opposite edges move inward by the same amount.